The TGraphStyle enum carries a set of alias members that are just second names for existing styles: gsBar for Bar, gsLine for Line, BubbleX for Bubble, and GanttBar for Gantt. Because of them, the same style shows up under two names across the graph code, the account graph view, and the tests. This is confusing and makes equality checks and searches harder to trust. Each of these styles should be referred to by one name only, and the account graph view should keep drawing the same bars and balance line it draws today.

The account graph view builds two series in both of its branches, the monthly period values and the accumulated balance. It passes TGraphStyle.gsBar for the first and TGraphStyle.gsLine for the second. The second branch also sets GraphDGraphData.GraphStyle to gsBar. These members are aliases with the same underlying values as Bar and Line. Switching to the canonical names therefore changes no behavior: the series get identical style values, and the dual Y axis handling that follows stays as it is.

I want to drop the aliases from the enum itself rather than just stop using them here. If I keep them, the duplicate names will creep back in. Removing them also means every reference has to be fixed before the code compiles. Besides this view, that covers the test asserting the first series' style, and the bubble and Gantt series constructors in the graph implementation, which use BubbleX and GanttBar. Other callers probably exist too, and the compiler will point them out.

LineCandle is the awkward one. It is currently aliased to Candlestick, but I can't be sure whether callers mean Candlestick or LineCandlestick. So I'll keep it, with a comment saying its meaning is uncertain, and not guess. The existing test should assert that the period series uses TGraphStyle.Bar, and it already checks the series count, descriptions, and data. It would be worth also asserting that the balance series uses TGraphStyle.Line.